Several level components that spawn or manage scene objects have no automated coverage in the effects tests: the bubble zone, the rain spawner, the ground decor generator, the rigidbody sleep thresholds, and objects marked indestructible across level loads. Regressions in when drops fall and respawn, where bubbles burst, where decor lands, or what survives a scene change would go unnoticed until someone plays the level. I want one test that drives these components through the headless engine and checks their visible outcomes, including the sounds they trigger, and that nothing logs an error.

The effects test class already builds small scenes with Scene.Make, wakes them, advances time with Engine.Run or Engine.Step, and inspects the result through helpers such as Shown and the engine log. It stops short of the spawner-style components, though: BubbleZone, Rain, DecorGenerator, RigidbodySleep and Indestructible. Each is simple alone, but they lean on timing, child lookups and level loading, which are exactly the parts that break quietly. I plan to add one scenario that exercises all of them together, because they share one scene setup and one pass of simulated time, and to do it without touching production code.

For Rain I pin the delay and fall time to fixed values (0.1 and 0.5) so the timeline is deterministic, and I give the spawner two child points at x 10 and x 20. Partway through the first fall I expect a "drop(Clone)" child at x 10, with its height still between the spawn point and the end of its fall. I still need to confirm how Rain picks its start point, because the test assumes the first point. A little later the drop-break sound should exist under the audio manager, and I want to assert its maxDistance of 21. The drop should go inactive after breaking and come back active once the cycle repeats, which shows it is reused rather than destroyed.

For DecorGenerator I lay out nine ground pieces 200 apart at y 7 and z 3, with the last one narrower. Decor should land in "decor-before-ball". I check the layout without fixing an exact count: between one and eight children, x on a 200 grid and below 1600, y 7, z flattened to 0, and each one showing "stone". The bound of x below 1600 matters because it proves the narrow last piece never receives decor. The lower bound confirms the generator actually runs.

BubbleZone is random, so I step in 0.02 increments, capped at 400 steps, until some active bubble's "animation" child shows "bubble-break". That burst should sit at the top of a 2-unit-tall box, y 1, and the bubble-break sound should be present. After another 0.1 seconds the bubble should be inactive, with its sprite scale reset to zero so it is ready for reuse. If the loop never finds a burst, burst stays null and the test fails at the position check, which is acceptable. RigidbodySleep only needs its threshold values checked on the rigidbody: 0.3 for velocity and 0.29 for angular velocity.

Last, I load "intro" and step once. The zone object should be gone, while the Indestructible object and its child survive. Checking the child guards against the parent persisting while its hierarchy is torn down. The test closes, like the others, by asserting that no log line starts with "Error: ". Scene.Reset at the start keeps state from leaking in from earlier tests.